The auction quantity dialog keeps the quantity chosen for the previous listing when it is reopened. If that quantity is larger than the new listing's available count, the dialog starts above the maximum. It should carry the previous quantity over only up to the new listing's limit.

curNum is a field that starts at 1 and is never reset on Close, so the last chosen quantity survives into the next open. When the dialog opens, it sets curItemInfo from data[0] and max from curItemInfo.Num, but it leaves curNum alone. Reopening the dialog on a listing with a smaller Num therefore shows a quantity above max. It stays there until a button or the text field changes it, and anything that reads curNum before then probably acts on that out-of-range value.

Resetting curNum to 1 on open would drop the carry-over that the doc comment describes as intended. So I only clamp it down to max right after max is assigned. That keeps the carry-over and enforces the bound, and the comment needs updating to say so. Values at or below max are left as they are. If Num is 0, curNum becomes 0, and it is probably worth checking whether that should be allowed. A test should open the dialog with Num 10, pick 8, reopen with Num 3 and expect 3, then reopen with Num 20 and expect the quantity to stay 3.